If the database file cannot be created, for example because the configured database directory is actually a file, FanartDatabase.BuildDatabase and FolderDatabase.BuildDatabase can still report success. Callers need them to return false in that case so they don't carry on against a database that doesn't exist.

At present, when building the folder database fails, the exception is caught and logged, but the flag that records whether the database exists is not cleared. The inner BuildDatabase(databaseName) result is also thrown away. The fanart build has the same gap: its catch block logs the error and leaves retValue as it was. So a failed build can look successful. I'll set the existence flag from the inner build's return value and make each catch block force the result to false. That keeps the return value consistent with what actually happened, without needing extra checks afterwards.

The query methods currently assign a shared static field inside their using blocks. I'll give each one its own local instead, so a failed build or a concurrent caller doesn't leave that field pointing at a disposed context. The test should point MEDIAPORTAL_DATABASE_DIR at a path that is an ordinary file and assert that both builds return false.